Several variables in the store item code have names that say nothing about what they hold. In the bundle-purchase handling, the hats unlocked by the tuxedo, rambro and turtle outfits sit in locals called storeItem, storeItem1 and storeItem2. In the save-data reader, a flag called whileLoop actually records whether a quantity value was loaded. Anyone reading or maintaining the purchase and load logic has to work out from context what each one means. I want these names to describe their contents, with no change at all to how purchases, selection or loading behave.

In several purchase paths, a switch on storeItemID handles three outfit bundles. Buying "tuxedo" looks up "chicken_hat", "rambro" looks up "headband", and "turtle" looks up "turtle_hat". Each then calls PurchaseSuccessful on the looked-up item with its own purchaseQuantity. The same three-case block appears four times, and a fifth variant in the selection code sets Store.TaoZhuangNumber, saves it to PlayerPrefs and sends "OnStoreItemSelected" to the hat's game object. In every copy the hat is held in storeItem, storeItem1 or storeItem2. The numeric suffixes only exist because C# switch sections share one scope, so each case needed a distinct name. The names say nothing about which hat is involved, and "storeItem" reads as if it could be the item being bought rather than the bundled one.

My fix is to name each local after the item it holds: chickenHat, headband and turtleHat. These are still distinct within the switch, so the shared-scope rule is met. They also match the string IDs passed to Store.GetStoreItem, so the lookup and the variable now agree. One option the repetition suggests is pulling the five blocks into a single helper. That would change the structure of the purchase paths, though, and this pass is only about naming, so I leave the structure alone.

In the static Read method, the flag whileLoop starts false. It becomes true when the reader loads quantity or quantityUsed, each only inside its own guarding condition. At ID_STORE_ITEM_END it gates the check on storeItem.quantity < storeItem.quantityUsed, together with storeItem != null. The name suggests loop control, but the loop is a plain while (true) that this flag never affects. It really means "a quantity field was read", so I rename it quantityRead. The assignments and the end-of-item condition stay exactly where they are. When a saved record has neither field, the flag stays false and the reconciliation is skipped, as it is now.

There is one edge case to check. C# rejects a local whose name clashes with another local in an enclosing scope. Before settling on headband, chickenHat, turtleHat and quantityRead, I need to confirm that none of the surrounding methods already declares those names, and that no field conflicts in a confusing way. The Read parameter is still called storeItem, which is fine, because nothing else in that method now uses that name.

Other files are getting the same kind of cleanup, and the names there must line up. ConsumableItemHUDButton renames CanUseAirStrike to CanUseItem, so any remaining caller of the old name probably needs updating. It also switches its post-load registration to RegisterLatePostLoadMessageObject, so the InitialisationController side has to provide that name. StoreNotificationManager and Explosion only get private field and local renames. Nothing in this file depends on those, but the whole project should still compile after everything is done.

Since behaviour must not change, a test should confirm it stays the same. Buying each of the three outfits should still grant the matching hat with its purchaseQuantity. Selecting each outfit should still set the same TaoZhuangNumber value and send "OnStoreItemSelected" to the right hat. For Read, a record containing quantity or quantityUsed should still trigger the end-of-item reconciliation, and a record with neither should still skip it.